RoleRuntimeHost.CalData returns null for results that are plainly numbers. A script such as "2 + 3" yields an int and comes back as null. Any script whose text merely contains "if", such as a name like "diff", is compiled without the return it needs. Rule authors expect any numeric result to come back as a double.

CalData checks `script.Contains("if")` to decide whether to prepend "return ". Because that is a substring test, an identifier like "diff" counts as an if statement, and the expression is never turned into a return. The result is then cast with `obj as double?`, so an int, decimal or any other non-double boxed value becomes null. That is why "2 + 3" gives null today.

I'll switch the test to a word-boundary regex on "if", so only the keyword leaves the script as it is. For the result, I'll accept any primitive numeric type plus decimal and run it through Convert.ToDouble. A string stays null rather than being parsed, because a blanket Convert would turn "2" into 2. The test should now expect 5.0 for "2 + 3" and null for a quoted "2". It should also keep the if-script case and the fee.Amount case as they are.